Disposing a COM event provider today only suppresses finalization. Sinks stay advised and the connection point is held until every handler is removed by hand. Dispose should unadvise all sinks and release the connection point, so the source stops firing. A later handler add should start cleanly.

Right now ReportEvents_EventProvider.Dispose just calls GC.SuppressFinalize, and its summary says so: sinks stay advised and the connection point is kept until every handler has been removed. A caller who disposes while handlers are attached keeps getting events and leaks the advise cookies. I want the cleanup in one place, a finalizer that locks the provider. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, releases the connection point and nulls both fields. Dispose then runs that same cleanup and suppresses finalization. Because the finalizer runs on the collector's thread, every Unadvise and ReleaseComObject call is wrapped so that no exception escapes.

The edge cases matter. Disposing a fresh provider must not look up a connection point at all. After disposal, an add must look the point up again and advise again. The other generated providers probably need the same treatment. The test checks a zero lookup count after the early Dispose, zero advised sinks plus a released connection point afterward, no calls on a raise, and a second lookup with one advise when a handler is added again.